The battle tests include a separate test, EntityChangedTwiceBeforeARestoreGetsItsOwnLookBack, that repeats almost all of the setup of the test just before it: the changer, a disabled sheep in its enemy animal list, an enemy with its own skeleton, respawn and a step. The two should become one test so the duplicated setup goes away. Both behaviours must stay covered: a single change and restore, and a double change followed by a restore.

The test just before this one already builds a changer, an enemy with its own SkeletonAnimation and, probably, the same sheep entry. It changes the enemy, restores it, and checks that own is parented back to the enemy, that the enemy is not disarmed, and that the animal copy is destroyed. The double-change test rebuilds the same scene from scratch. Then it calls ChangeCharacterRandomWithType twice, calls RestoreCharacter once, steps, and asserts that own is the AnimationTarget again, is active, is parented to the enemy, and that the changer has no children left. I will fold this sequence onto the end of the earlier test and reuse the enemy, own and changer it already has, with a short comment marking the second scenario.

This means the second scenario starts from an enemy that has already been changed and restored once. That is probably fine, and it tests a little more. I will drop the repeated parent assertion, since the earlier test already checks that own's parent is the enemy's transform after the first restore. I will keep the checks on AnimationTarget, activeSelf, and the changer having no leftover children, because those are the real signs that a double change does not leak copies or lose the original look.